The UDP client code misspells its own vocabulary. The reply channel back to the server is called "replay" everywhere: parameters, the second socket, the send methods, and a Chinese doc comment that says "send playback". The heartbeat packet and its setters are called "hart", and the main window's countdown flag is "isRuning". Anyone reading or calling this code is misled about what the second port and the acknowledgement sends are for. I want these spelled as reply, heartbeat and running throughout, callers and tests included. What goes on the wire must stay exactly the same.

In UdpHelper, NewStart, Start and GetGlobalSetting all take a third argument named replayPort, and setUdp passes it to UdpService.Instance.StartService. That opens a second UdpClient connected to that port. After the server sends a command, the client acknowledges through UdpHelper.Replay, which builds a packet of 0x2A 0x23, the code byte, the user id, and 0x23 0x2A, and hands it to UdpService.Replay and then Udp.Replay. This is a reply, not a replay. The doc comment "发送回放" makes it worse, because it reads as sending a playback. The heartbeat bytes live in a field called hartData, set by two overloads of SetHart, and the 30-second timer sends them. None of these names is wrong in behaviour. They are just misspelled in a way that makes the protocol harder to follow.

I plan to rename in place: replay becomes reply, hart becomes heartbeat, isRuning becomes isRunning, and the doc comment becomes "发送回复". The other option the code suggests is to keep the old public methods as obsolete forwarders to the new ones. That makes sense only if something outside the solution calls UdpHelper.Replay or SetHart. As far as I can tell the callers are the main window and the test project, so I expect forwarders would only keep the misspellings alive. I'll search for remaining references before deciding that for good.

The method bodies stay as they are. The acknowledgement packet layout and the heartbeat layout (the user id bytes, then the endpoint text followed by "$%") do not change. The order in SetHeartbeat does not change either: it builds a temporary list in full and only then assigns the field, so the timer never sees a half-built packet. The overload that takes data still copies it with ToList. Restart still stops the old timer before setUdp runs again on a new task, and it still clears isServiceStart inside that task. Udp.Write still locks the client, while Reply sends on the reply socket without the lock. I'm only updating the comment that mentions this.

The part I'm least sure of is the settings value. The callers need Settings.UdpServerReplayPort renamed to UdpServerReplyPort. If that property is backed by a config entry looked up by its name, renaming the key would leave existing installations without a reply port. That needs a look, and if it applies, the stored key should keep its old name or be migrated. The same care applies to anything that reflects over these names, which seems unlikely here.

Besides this helper, the other edits are the UdpService and Udp classes (StartService, Reply, the replyClient field and its Close handling), MainWindow (the Reply calls, SetHeartbeat on a heartbeat reply from the server, isRunning in the countdown guard), and the tests that call NewStart, GetGlobalSetting, StartService and Reply.

For tests, the existing ones should still cover behaviour. The startup test checks that the backend logs the startup report and the registration. It also answers command 3 with Reply, so it exercises the reply socket under its new name. The global-setting test checks that ShutdownCount is 45 and TimingShutdown is 18:30, and both should still hold. Because nothing on the wire changes, the real check is that everything compiles and these tests pass unchanged. It would also help to assert the exact bytes Reply sends for a known user id and code, so that a later rename cannot quietly change the packet.